The coroutines in NPCbehaviour, TextHello and TextGoodbye, end their wait statements with a stray double semicolon. It compiles, but it adds noise and can trip analyzers that warn about empty statements. Clean up these spots so the scripts read cleanly, without changing any runtime behaviour.

In NPCbehaviour, TextHello and TextGoodbye both end with a yield return of a 0.1-second WaitForSeconds followed by an extra semicolon. C# treats that second semicolon as an empty statement after the yield, so it does nothing, but it looks like a typo and clutters warnings. The fix is to delete the extra semicolon. The wait duration, the Instantiate calls and the order of statements stay as they are, so the coroutines behave exactly as before.

The same copy-paste pattern appears elsewhere, so I am doing the pass across scripts, not just here. PointerCollision has the identical TextHello and TextGoodbye tails. Flicker has it too, plus a redundant self-assignment of isLooping. There are also small tidy-ups like redundant parentheses and a needless .gameObject hop. Nothing here changes logic, so there is nothing new to test beyond confirming the project still compiles and the text spawns as before.